When a non-Exact range is shorter than a full day, such as a one-hour window, the formula is never evaluated. A partial last day in a longer range is also dropped. Any day that begins between DateTime and PriorTo should be evaluated, so short and uneven ranges produce results.

For non-Exact ranges, nDays is set to (Context.PriorTo - Context.DateTime).Days, and the loop runs one pass per day. TimeSpan.Days truncates the fractional part. A one-hour window therefore gives zero and the loop body never runs, and a range of three and a half days only gets three passes. The existing comment relies on the break on PriorTo to stop a partial last day, but that day is never reached in the first place. I plan to take Math.Ceiling of TotalDays instead. Every begun day then gets a pass, and the PriorTo break still trims the last one.

Exact stays at 1. Whole-day spans keep the same count, since the ceiling of 7.0 is 7, so 1 Mar to 8 Mar still gives seven evaluations. The other evaluation site computes Range with the same truncation, and it needs the same fix with a matching comment. If PriorTo equals DateTime, the count should stay zero. Tests should pin down one evaluation for a one-hour range, seven for 1 Mar to 8 Mar, and four for three and a half days.